The ViewportController type now lives in the TELVIBEX.Interaction namespace rather than TELVIBEX.Managed, and other code is already being moved to match. The mini viewport host in the extension axis panel still refers to the old location everywhere: its fields, both constructors, the drag mode and the mouse handling. As long as it does, it either fails to build or stays bound to the old type. The host should use the relocated controller, so the panel's small 3D view keeps working as before. Left drag rotates, middle drag pans, right drag zooms, and the wheel zooms.

Today MiniViewportHost names its controller by the fully qualified TELVIBEX.Managed.ViewportController. That name appears in the _vc field, in the Func factory field, in both constructors and in the _dragMode field. It also appears in every place that picks a MouseMoveMode value: the three button-down cases in the message hook, BeginDrag's parameter and its first MouseMove call, the reset in EndDrag, the move handler and the wheel handler. Because every reference is spelled out in full rather than brought in through a using directive, the controller's move to TELVIBEX.Interaction breaks all of them at once.

The cause is the namespace change itself. The same move is visible elsewhere: SelectionManager's alias now points at TELVIBEX.Interaction.SelectionManager.SelectionMode instead of the Editors namespace. So this host is one of the places that still has to follow. Nothing about the interaction logic is wrong. The type just has to be named where it now lives.

I could add a using alias at the top and shorten every reference. That would make the next move cheaper. But the file's existing style is the fully qualified form, and the host sits inside the TELVIBEX.Interaction.Panels.ExtensionAxis namespace. A bare ViewportController would probably resolve through the enclosing namespaces anyway, but spelling it out avoids any doubt if another type with that name exists in scope. I'll keep the file's convention and replace TELVIBEX.Managed with TELVIBEX.Interaction in each spot. That keeps the edit mechanical and easy to check.

This only works if the relocated type keeps the same surface, and I still need to confirm that. The nested MouseMoveMode enum must still offer None, Rotating, Panning and Zooming. MouseMove must still have both overloads used here: one taking a point, the modifiers and a mode, and one taking only the modifiers, which EndDrag uses. Zoom must still take a point and a double, since the wheel handler passes rate / 200.0. If any of these were renamed during the move, the fix grows beyond a namespace swap.

Outside this file, I need to check whoever constructs MiniViewportHost. Callers that pass a controller directly, or a factory delegate for the lazy constructor, must now produce the Interaction type. Any caller still creating the old Managed type would fail to match either constructor. The lazy path matters in particular: _vc stays null until BuildWindowCore, and the mouse handlers guard against that. The factory's return type therefore has to line up too.

A test should pin down that behaviour survives the rename. Constructing the host with a controller, and separately with a factory, should yield a usable controller once the window is built. Button-down messages 0x0201, 0x0207 and 0x0204 should begin drags with button numbers 1, 2 and 3 and the Rotating, Panning and Zooming modes. BeginDrag should send MouseMove twice at the press point, first with None and then with the drag mode. EndDrag should clear the dragging state back to None. A wheel event should call Zoom and then MouseMove with None. Most importantly, the project should build with no remaining references to TELVIBEX.Managed.ViewportController.